Handling the AcceleratorKeyActivated event on CoreAcceleratorKeys does not work: the helper that is supposed to produce the event source has no usable implementation, so the first attempt to add a handler fails at runtime. Subscribing and unsubscribing should work like any other projected event. The same kind of accessor in other projected types needs the same fix.

CoreAcceleratorKeys declares GetAcceleratorKeyEventSource as an extern static method returning object, taking the native object reference and the vtable index. Its return value carries UnsafeAccessorType, which names the closed EventHandlerEventSource'2 type in WinRT.Interop. Nothing tells the runtime what to do with it, though. Without an UnsafeAccessor attribute there is no body to bind, so the call fails the first time the event source is created.

The intended body is a call to that type's constructor. Marking the method UnsafeAccessor(UnsafeAccessorKind.Constructor) makes the runtime build the instance from the string type name. A direct reference or typed new is not an option because the type is only named by string, probably because it is generated into WinRT.Interop. The parameters (WindowsRuntimeObjectReference, int) have to match a constructor on that generated type, which I still need to confirm. The same attribute goes on the sibling accessors in the ABI CoreAcceleratorKeys helper, AccessibilitySettings, ScreenReaderService, SystemNavigationManager(Preview) and CompositorController. A test should add and remove an AcceleratorKeyActivated handler, and check that the returned object casts to EventHandlerEventSource<CoreDispatcher, AcceleratorKeyEventArgs>.